Several page-building methods in the Pages code use local variable names that don't say what the variables hold. One is a generic `image` for the back-button icon in the top bar. Others are misleading, such as a vertical stack named "Horizontal". I want these renamed to describe their actual role so the layout code is easier to read and maintain, with no change in behaviour.

In this page, the top bar builds an Image whose source is chosen with Device.OnPlatform. iOS gets "Icons/GoBackToHome.png", Android gets "GoBackToHome.png", and Windows Phone gets null. The image is then added to layoutTopBar at proportional bounds (0.04, 0.725, 0.2, 0.3), next to alGoBackBtn and alGoDirectlyToHome. The variable is called just `image`, which says nothing about its role. The siblings use an al prefix for their absolute layouts, so I'll name it imgGoBackBtn to show that it is the icon for the go-back button.

This is a rename only. The declaration and its single use in Children.Add both change, and the bounds, flags, source and add order stay the same. If anything else in the method refers to `image`, it has to follow, and the compiler will flag any I miss. The same cleanup covers the other pages: imgLabel becomes splashImage, stackLayoutHorizontal becomes stackLayoutVertical, searchPageList becomes preferitiList, and widthIfImage/widthIfNoImage become rowWidth/textWidth. No test is needed beyond a successful build and an unchanged top bar.